The tests for the ends of a level (win, lose, pause and power) carry tracking codes in their comments: an issue number with its label, and a code per section such as J6 through J9. These codes mean nothing to someone reading the tests. The comments should describe each group in plain words, so the file reads cleanly without outside context.

At the moment, the summary comment on EndsTests names the issue number, the ENDS label, and a J-code for each of win, lose, pause and power. Each section divider repeats that pattern, for example "---- J6: win ----". The tests are already grouped by behaviour and their method names describe what they check, so the codes tell a reader nothing. They also go stale once the tracking scheme changes. I want to strip the issue reference and the J-codes and keep only the plain words: the summary becomes "The ends of a level: win, lose, pause and power." and each divider keeps just its section name.

This touches comments only. Test names, helpers such as Link and the power-time setup, and all assertions stay exactly as they are, so no test behaviour changes and no new test is needed. The test file should build and pass just as before. Other test files probably use the same J-code style, so I'll search the project for similar markers and clean them the same way. That keeps the suite consistent, and no file should be left with a half-removed scheme.